The harmonics part of the monitor no longer fits the communication library as it now stands. Other code in the project already uses the library's newer names for order types, order statuses and the order's identifier, but this monitor still uses the old ones. As a result it does not build together with the rest. I want the harmonics orders to keep working as before. They should be read continuously with the same 20-second timeout, take the voltage source from byte 1 for the same data-point ranges on device version 158 or higher, and be cleanly removed and reset when the monitor stops.

Right now the monitor creates up to two harmonics orders, A_Harmonics1 and A_Harmonics2, but only when the matching H.ID_Harmonics_Base value is above zero. Each one is a SWC.SysAuftrag_Data with a 20-second TimeSpan, using AuftragsTyp.Gerät_Info. When reading results, it checks A_Harmonics1.ID.DP against 50000..50008 and 50018..50020. Only when GR.Version is at least 158 does it read the voltage source from rByte(1). On shutdown it calls SWC.RemoveAuftrag with .ID and .Typ, then sets Status to AuftragsStatus.gelöscht.

The underlying need is the renamed library API. Other code that changes alongside this already passes A.SysId to RemoveAuftrag and compares against AuftragsStatus.Finished where it used OK before. The new password helper uses AuftragsTyp.ReadOnce and WriteVerify_Once. So the order's identifier is now SysId, and the old type and status names have probably gone. For the harmonics orders the fitting type is ReadAlways. The monitor refreshes continuously, and these orders have to keep delivering data rather than being read once. For the status after removal, the old "deleted" value seems to have no counterpart any more, so I reset to AuftragsStatus.Nichts, which means the order is idle again. I considered ReadOnce with re-queuing on every refresh, but it would change how often the device is polled. It would also mean restructuring the loop, and renaming is enough here.

The logic itself must stay identical. The same two DP ranges and the version threshold of 158 still apply, and I only swap .ID for .SysId. The same null checks still guard removal, and orders with an ID of zero or less still go down the else branch. One thing still needs a look: other code that reads these orders' Status may have compared against gelöscht to spot a stopped monitor. Any such place has to expect Nichts now, or it will treat a removed order as still live. I also need to check whether this file compares against OK anywhere else and should use Finished, as the other files now do.

A test should check three things. First, with positive base IDs both orders are created as ReadAlways with a 20-second timeout. Second, the voltage source is taken from byte 1 only for SysId.DP inside the two ranges, including the boundaries 50000, 50008, 50018 and 50020, and only on version 158 or higher. Third, stopping the monitor removes each existing order by SysId and Typ and leaves its status at Nichts.